The effect step code that decides whether a step carries a real colour still compares the colour type's underlying integer value against the literals 1 and 0. It also sets a command's target with magic bytes 2 and 1, and names the start/stop flag for an effect `execStop` even though a true value sends "start". This makes the code hard to read and easy to break: if the colour type enum is reordered, or the meaning of the target bytes changes, nothing catches it. The checks should be written in terms of the named enum members, and the flag name should say what it means, with no change in behaviour.

Right now the CanExecute handler for a step's colour command and the send loop both decide whether a step has a colour by casting `step.ColorValue.CurrentType` to int. The handler tests `>= 1` and the loop tests `> 0`, which are the same test written two ways. From those literals, the first real colour type is probably `ColorXY`, so I will compare the enum against that member directly. I need to confirm in `ColorValueType` that `ColorXY` really sits at 1 and that every type the device accepts comes after it. Otherwise the meaning shifts. The separate `!= None` test stays as it is. It may be redundant, but removing it is not part of this task.

In `CommandExtProp`, `Target` is set to `(byte)(isGroup ? 2 : 1)`. I want to use `ETSParameters.TargetMode.Group` and `ETSParameters.TargetMode.Ecg` instead. That only compiles if `Target` is typed as `TargetMode`, or if there is a conversion to it. If `Target` is still a byte field, I have to check how it is declared, and the enum must keep Group = 2 and Ecg = 1 so the bytes sent over the wire do not change. I prefer the named enum to a local constant because the enum already describes the protocol.

In the start/stop handler, `args[1]` maps true to `Param2 = 0x01`. The name `execStop` says the opposite of what the code does, so I rename it to `start`. The value sent stays the same, and the callers that build `args` keep passing the same booleans. A test should check three things: a step with `ColorXY` or a later type still enables the command and emits the command; `None` and `KeepColor` steps still do neither; and group and ECG targets still serialise to 2 and 1.